The hook declarations for the NPC event-args types no longer build. The same nested static classes, such as Collision_MoveNormalEventArgs and its OriginalMethodDelegate, are declared in more than one file, and the same orig_ and hook_ delegates are defined in several of them. The compiler rejects the duplicate types and members. Hooking these types (for example On.HookEvents.Terraria.NPC.Collision_MoveNormalEventArgs.OriginalMethodDelegate.Invoke) must compile again. Each hook and orig delegate should exist exactly once. The public names and signatures that callers subscribe with must stay the same.

In this file, Collision_MoveNormalEventArgs is declared as a plain static class, and so is its nested OriginalMethodDelegate. Inside them sit the constructor delegates and the Invoke and BeginInvoke hook pairs, each with a static event. Those events call HookEndpointManager.Add and Remove against constructors or methods that they resolve by reflection. Another file also opens On.HookEvents.Terraria.NPC.Collision_MoveNormalEventArgs.OriginalMethodDelegate. That file declares orig_Invoke too, along with orig_BeginInvoke, orig_EndInvoke, orig_ctor and the outer orig_ctor and hook_ctor. Two non-partial declarations of one type cannot coexist. Even with partial, orig_Invoke, orig_ctor and the rest would be duplicate members.

The code points to two fixes. One is to collapse everything back into a single block. The other is to let the type span files and give each delegate a single home. The surrounding files already use public static partial class for NPC and for several event-args types, so the split layout is clearly intended. I'll mark both Collision_MoveNormalEventArgs and OriginalMethodDelegate here as partial. Then I'll decide, member by member, which file keeps each declaration.

For the outer class and the delegate constructor, this file keeps orig_ctor, hook_ctor and the constructor event, and the other file drops its copies. This file uses nint for the method pointer and the other used System.IntPtr. They are the same type, so the surviving signature matches either way. orig_BeginInvoke also stays here.

orig_Invoke goes the other way. The other file keeps it, spelled with global::Microsoft.Xna.Framework.Vector2, and I drop the local copy. The local copy used a bare Vector2. Keeping the fully qualified form fits the comment on the Invoke event, which says the lookup binds to the same XNA type. The local copy also had a summary explaining that cPosition, cWidth and cHeight are passed by value. That note leaves with the declaration. The event comments that remain still describe the argument order.

This file also drops hook_Invoke and hook_BeginInvoke. The Invoke and BeginInvoke events still name those delegate types, so they must be declared in exactly one other part of the partial class. I still need to check which file that is and that its parameter lists match the orig_ delegates. The rest of the other file gets the same treatment. Collision_MoveSandsharkEventArgs and its OriginalMethodDelegate become partial and lose their duplicated BeginInvoke declarations. GetSpawnSource_NPCReleaseEventArgs, GetSpecialEventTextIfNotEmptyEventArgs, AnyoneNearCultistsEventArgs and AppearsFriendlyToHunterPotionEventArgs need the same check in the files that declare them. For each, some blocks go away entirely and others drop their duplicate orig_ctor or orig_Invoke.

The first test is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, I'd use reflection to pin down, for each affected nested class, that exactly one delegate type carries each orig_ and hook_ name. I'd also check that each hook_X's Invoke takes orig_X first, followed by the same parameters. For Collision_MoveNormalEventArgs.OriginalMethodDelegate specifically, subscribing to Invoke and BeginInvoke should resolve a real method, not a null MethodInfo. That confirms the reflected argument types still match the target delegate. Those types are bool, the XNA Vector2 and two ints, plus AsyncCallback and object for BeginInvoke.